The cases-record test opens the cases view by dispatching the open event straight through PanelEventsCenter with a server-built patient item. That skips the real navigation, so it proves nothing about how a user reaches the view. It should get there through the UI, as a user does.

Right now the test uploads a case, then builds the patient's item from app.Server.FindPatient("900").Item(). It passes that item to PanelEventsCenter.sNotifier.DispatchCmd with "PANEL_CASES_RECORD_VIEW_OPEN". Only after that does it check that the cases list shows one item. A broken button, a wrong row binding, or a bad back-navigation path would all pass unnoticed, because the test never touches them. The training-record tests in another file are moving the same way: they drop the event dispatch and use app.Do clicks through recordBt and the check-record view's buttons.

So I drive it through the UI. After UploadCase, I press Menu/BackButton twice to leave the upload and the detail screen and return to the patient list. Then I click recordBt and then PANEL_CHECK_RECORD_VIEW/Body/grid/cases_Bt. The existing assertion that the Number field shows "1" stays as it is. It now pins down both the navigation and that the cases button carries the right patient's row. I'm assuming two back presses land on the list; that needs a look if UploadCase's screen stack differs.